In the stage-one test scene, the Statue and Shell gimmicks react to taps only by opening their zoom views. In the real scene, the Shell grows when pressed and the Statue swaps to a pressed sprite. Because of that gap, tests cannot exercise or check that button feedback. The stage descriptions need a way to say which gimmicks scale on press and which swap sprites, and st1 should use it for Shell and Statue.

Today a gimmick token in the stage text can carry a few marks. >VIEW opens a view, - turns the collider off, _ hides the sprite, ~ makes the object inactive, . gives it no collider, and ! makes it a door, which adds an Animation whose end events include DoorAnimeEnd and also adds DoorClear. Nothing in the mark set attaches press feedback, so st1's Statue and Shell get none. I'll add two more marks following the same pattern. A * mark adds ButtonTweenScale, and a ^ mark adds BtnChange with its down and up sprites set through the existing Set helper, using the names NAME_down and NAME_up. That fits the compact notation better than hardcoding per-object components.

Both checks go before the ~ handling, so the components are attached before the object can be deactivated. The new marks also need their own lines in the header comment, since that comment is the only description of the format. I should confirm that neither character is used elsewhere in the token parsing, since marks are read with a simple Contains. The scene builder also gets a BtnPos on MenuBtnPos pointing at the menu button, which is related scene scaffolding. A test should pin down that Statue carries BtnChange with the Statue_down and Statue_up sprites, that Shell has ButtonTweenScale, and that tapping still opens their views.